The number of cargo photo slots on a docket is written as a literal 4 in many places: the docket view model's thumbnail and photo arrays, the loops that fill them, the photo-editing view model's working copies, and the check that decides whether a cargo photo change string refers to an existing slot. These values must always agree, and nothing ties them together, so changing the slot count means finding every 4 by hand. One of them is also named as if it were a digit count. I want the slot count defined once on the docket and used everywhere, with no change in behaviour.

Right now the photo-editing view model sizes `_cargoThumbs`, `_cargoThumbStrs` and `_cargoPhotoStrs` with a literal 4, and the constructor copies four entries from the matching `DocketVm` arrays with `Array.Copy`. The comment there even says the source arrays are "expected to hold at least four entries". `DocketVm` declares its own `CargoThumbs`, `CargoThumbStrs` and `CargoPhotoStrs` as length-4 arrays and loops `i < 4` in two places. If any one of these drifts, I get an out-of-range copy or slots that are silently dropped. The fix is one `Docket.CargoPhotoCount` constant that all of them read.

The subtle spot is in the change-string parsing. `const int maxDigits = 4` is not a digit count. It is the slot count, fed into `Math.Ceiling(Math.Log10(...))` to get the longest string that can still be a slot reference. With 4 that works out to 1, so "2" is a reference and a "thumb,photo" pair falls through to the split. I'm renaming it to `slotCount` and setting it from `Docket.CargoPhotoCount`. That keeps the formula as it is and makes the comment read correctly. For this to compile as a local `const`, `Docket.CargoPhotoCount` has to be a real compile-time constant, not a static readonly field, so I'll declare it as `const int` with the value 4.

I'm deliberately not touching the per-index properties `CargoThumb0Source` and the rest. They're bound by name from the view, so the number of them can't follow the constant anyway. Changing the count later will still need edits there and in the XAML, and I accept that for this step. For larger counts the log formula tracks the digits of the highest index, but at a count of 1 it gives 0. I'm leaving that alone since the value stays 4.

In `DocketVm` the three array initialisers and both loops in the change-string application path move to the constant too. Behaviour should be the same throughout. A test should pin down that a single digit such as "2" is treated as a reference to an existing slot, that a "thumb,photo" pair is split, and that the editor's working arrays and the `DocketVm` arrays all have length `Docket.CargoPhotoCount`.